The enclosure serial-number loop converts each record with an `as` cast into a second local, then uses that copy everywhere. The cast adds nothing, and a failed `as` would surface later as a confusing null dereference. I want the loop to use the enumerated record directly, with exactly the same serial result.

For each record in smbRecs, the loop currently makes tRec1 with `tRec as SMBiosRecord`. It then deserializes tRec1.RecordData into an SMBiosSystemEnclosure. If the masked enclosure type qualifies, it computes the string-area offset from tRec1.RecordHdr.Length minus the size of SMBiosRecordHdr and reads the serial with getRecStrByIdx. The elements of smbRecs are probably already SMBiosRecord, which makes the `as` a no-op. If they were not, a failed `as` would give null and crash on RecordData rather than fail clearly at the conversion.

I'll drop the extra local and use tRec in all three places. I'm not switching to an explicit cast, because that only restates the element type. Before editing, I need to confirm how smbRecs is declared. If it is a non-generic collection, tRec is object and the code won't compile without a cast, so in that case I would type the loop variable instead. Behaviour should not change: type-12 enclosures are still skipped and the last qualifying enclosure's serial still wins. A test with two qualifying enclosures and one type-12 enclosure should pin both rules.